The wave coroutines in SpawnControllerHard are almost impossible to follow. Each level's spawn sequence lives in a nested generator class with a two-letter name such as cg, ci, ck or cm. Its enumerator and back-reference fields have names like ch, cn, gm, gr and gs, and these say nothing about which level they run or what they hold. Finding "the level 8 wave" means hunting through several partial files. Please give these types and fields names that say which level each generator drives and what each field holds, with no change to spawn timing or order.

Each difficulty level in SpawnControllerHard has its wave written as a generator class derived from GenericGenerator<WaitForSeconds>. Inside it sits a nested enumerator derived from GenericGeneratorEnumerator<WaitForSeconds>. The enumerator's MoveNext is a state machine: each case hands a spawn point's EnemySpawner component and an enemy field such as e6 or e7 to SpawnAt, or in level 13 to UnityRuntimeServices.Invoke, then yields a WaitForSeconds with the next state. Nothing here is broken. The problem is the names. The outer classes are cg, ci, ck and cm, the enumerators ch and cn, and the back-reference to the controller is gm in one place and gr and gs in others. In a case like `gm.sp3 ... gm.e6` it is hard to see that gm is just the owning controller.

I'll name each outer class after the level it drives: Level8Generator, Level9Generator, Level10Generator and Level11Generator in this file, and the same pattern for the other levels elsewhere, such as Level6Generator and Level13Generator. I take the level number from wherever each generator is constructed, and I need to confirm that mapping for every class before renaming it. The nested enumerator becomes simply Enumerator. It is always reached through its outer class, so the shared short name does not clash between levels. Still, I should check that GenericGenerator has no member called Enumerator that the nested type would hide. The controller reference becomes self, which matches the existing self_ constructor parameter and reads naturally in the spawn lines. ci and ck already use owner, which is readable, so I leave those fields alone and keep the rename focused on the opaque ones.

These classes are all partial and split across files. In this file the Level8 half holds only MoveNext and a SpawnWave helper, and the Level11 half holds only the constructors and GetEnumerator. So every part of each class has to be renamed in the same pass. If I miss one, I get either a compile error or two unrelated classes with the same contents split apart. The same goes for the fields. The gm field used by the level 8 enumerator is declared in another part and must become self there. The gr and gs declarations here must match every use of gs in the level 11 MoveNext, which lives in a different file. The same applies to gc in level 6 and gw in level 13. The code that constructs each generator must also switch to the new names, and that call site probably sits on SpawnControllerHard itself.

Some things could break silently. Level 13 calls Spawn by name through UnityRuntimeServices.Invoke, so renaming the generator types does not touch that string lookup. Still, I should search the project for any other reflection or string reference to cg, cm and the rest. Several of these classes are marked [Serializable]. Coroutine generators are probably never persisted by Unity, but I should make sure nothing saves them by type name. I should also keep the GetEnumerator bodies that create the enumerator, since the level 11 one now returns new Enumerator(this.self).

The behaviour must stay exactly the same. The level 8 wave's final step still spawns from sp3, sp4 and sp5 with e6, e8 and e6. SpawnWave still uses e6, e7 and e6. Every Yield keeps its state number and delay. I am renaming identifiers only and not touching any case body beyond the receiver name.

A test should drive each renamed generator's enumerator to completion against a controller with stub spawn points. It should record the sequence of (spawn point, enemy) calls and the yielded delays and compare them with the current sequence. At minimum, the project must compile with every partial piece merged correctly. A quick search for the old two-letter names should come back empty.